The UI code for property editors is hard to work with because several core types have opaque names that say nothing about their role. Examples are the base class for popup-style property editors, the generic layout container, the property value passed to editors when they load, the base control for property editors, the style/group element, the "mixed/indeterminate" fill and the radial gradient fill. Please give these types descriptive names across the codebase so that editors like the shadow editor and the fill panel read clearly. Nothing about runtime behaviour should change.

The shadow editor class INO derives from bN9. It wraps its content in ROR containers and overrides sFr9 taking an OreN. It also checks `_selectedColor is qrVY` when it decides which colour to report. Going by how they are used, bN9 is the base for editors that open in a popup, and ROR is a generic aligned container built with two LayoutAlignment values and given a Content. OreN is the property value an editor loads from, and qrVY is the fill that stands for a mixed or indeterminate selection. None of those names says this, so every reader has to work it out again. I plan to rename them to PopupPropertyEditor, UIBase, PropertyValue and IndeterminateFill. In the same pass I will rename the related types used elsewhere: orrE becomes GroupElement, CND becomes PropertyEditorControl and FrbZ becomes RadialGradient.

I could add `using` aliases in the files I touch and leave the type definitions alone. I don't want that. The declarations would keep the unclear names, each file would alias them in its own way, and the next reader would still meet the old names in stack traces and in navigation. Renaming the declarations themselves and every reference gives one consistent vocabulary. The change is large but mechanical.

Because it is a pure rename, behaviour must not move at all. In INO, xQs still returns `hUU as UIBase` and IQx still assigns hUU. Since only the type name changes, the `as` cast behaves the same. The colour rule in the shadow value builder must keep its shape exactly. While the colour popup is open it uses `_selectedColor`, unless that colour is the indeterminate fill; in that case it falls back to `uQk().rv2()`. The sFr9 override has to match the base signature. That means the rename to PropertyValue has to land in the base declaration and in every override together, including gN1's edge picker. Otherwise the `override` keywords stop compiling.

Other places have to follow. The style grid code uses `where TStyle : orrE` generic constraints, `qreK.OreN.Create<...>` factory calls, and `IEnumerable<OreN>` parameters in the virtual cFEB. Any subclass overriding cFEB needs the same parameter type. The fill panel abS takes `IEnumerable<FrbZ>` for radial fills and tests `is FrbZ` and `is qrVY`. The editors created for border and corner visibility are typed as CND locals. The compiler will find every stale reference, so a clean build across all projects is the main check.

Some things the compiler will not catch. Several comments still mention the old names. One example is the INO note that a colour of type qrVY is never taken from the selection, and another is the abS note that Xrna and qrVY both load into the solid tab. Those comments probably should be updated so they agree with the code. I also still need to check whether any of these type names is used through reflection, in serialized data or in string lookups. If it is, renaming the class would break loading quietly.

For tests, the goal is to confirm that nothing changed. The shadow editor should still skip loading while the colour popup is open. While that popup is open, it should report the last selected colour when that colour is a real fill, and fall back to the picker's colour when the selection is the indeterminate fill. The fill panel should still send solid and indeterminate fills to the first tab, and keep treating radial gradients differently from other gradients when it loads one. The edge picker should still load a value without acting as if the user had clicked.